The hole state in the TC_Game3_LWY_TWG panel does not reliably carry over. The panel saves its "Grid" list into the current level's LevelInfo JSON and reads it back when the panel opens, but the saved grid should restore the holes on the next Awake and apparently does not. The same read-and-write-back pattern appears in TC_Game2_L1_TWG ("Lotus"), AT_IssueTask_HPJB_YCL ("Pos") and AT_IssueTask_RCZB_TWG. Each level's saved progress should be written to and read from that level's stored record, so players find their progress where they left it.

Right now the save routine builds a dictionary from the existing LevelInfo, copying every key so nothing else is lost, and replaces "Grid". It then serializes the dictionary and assigns it to LevelDataAsset.GetLevelDataForID(levelID).LevelInfo. GetJson reads the same property through the same call and returns the "Grid" list, or null when LevelInfo is empty. The comment says the write-back is what makes the holes show again on the next Awake, so everything depends on that assignment landing in the stored record.

I suspect GetLevelDataForID is the weak point. It may hand back a copy, or it may look up by an ID field that does not match how levelID is used, so the write goes somewhere the next read never sees. I still need to confirm which. Indexing _AllLevelDatas[levelID] directly points the read, the check and the write at the same stored entry.

I would rather not change GetLevelDataForID. Other callers may rely on how it behaves now, and the sibling panels and issue-task classes currently call it the same way. Changing all the LevelInfo accesses in this class together matters. If the IsNullOrEmpty check, the deserialize and the assignment went through different paths, the key-copying merge could read one record and write another.

The direct index has a cost. If _AllLevelDatas is a list, a levelID outside its range throws. If it is a dictionary, a missing key throws, where the old method might have returned something softer. That range or key coverage still needs a check. An empty LevelInfo is still handled, because GetJson returns null and the save path starts from an empty dictionary. The same replacement has to be made in TC_Game2_L1_TWG, AT_IssueTask_HPJB_YCL and AT_IssueTask_RCZB_TWG so they agree. A test should save a grid and then call GetJson to get the same list back. It should also check that keys other than "Grid" survive the rewrite and that a blank LevelInfo still yields null.